The game code still refers to the shared engine library under its old namespace, AllalorEngine, while the engine is now known as FrimaEngine. Every gameplay script, including the boss monster, the other monster types, the native API manager and the emotion changer, needs to compile against the engine under its current name. Behaviour must stay exactly the same: the same state checks, singleton lookups and sound calls. It matters because a mixed or stale namespace keeps the project from building once the engine is renamed, and it leaves the code naming a library it no longer uses.

BossMonster imports AllalorEngine at the top of the file and also writes the namespace out in full in several places. ProcessClick, ProcessArmageddon and ProcessBattleFairyDamage each compare m_BaseSM.CurrentState against (int)AllalorEngine.BaseStateEnum.ACTIVE and return early when the boss is not active. Two sound calls go through MonoSingleton<AllalorEngine.AudioManager>.Instance.PlaySound: the mob-hole sound after a finger powerup attack, and the big-monster sound in OnEnterSpawning. With the engine living under FrimaEngine, every one of these references has to follow.

I am doing a straight rename and not adding a using alias or a compatibility namespace. An alias would let AllalorEngine live on as a second name for the same code, and the engine itself is being renamed. So I change the using directive and each fully qualified reference to FrimaEngine, keeping the explicit qualification where it already exists. I don't strip the prefixes even though the using now covers them. Some of these references, AudioManager most likely, may clash with other types of the same name, and the long form is probably there to avoid that. Arguments, volumes, delays and the ESFXs keys stay exactly as they are.

The same rename runs through the other scripts. FanMonster, FlameThrowerMonster and VacuumMonster get it, along with the VortexSpinSound struct and EmotionChanger, whose base class becomes FrimaEngine.UnityBehaviour. NativeApiManager has a row of sub-namespace usings, such as LocalizationDriver, AudioManager and ScreenManager. Those fold into a single using FrimaEngine, and its [AllalorManager] attribute becomes [FrimaManager]. I still need to check that ScreenEnumMapper and the other types it used resolve from the root namespace. I also need to search the rest of the project for leftover AllalorEngine strings, in attributes as well as code. Fields like m_AllalorAnim are local names and can stay.

The real test is that the project compiles with no reference to AllalorEngine left anywhere. Beyond that, a quick play check should confirm nothing changed. A click on an inactive boss should be ignored. The spawn and powerup sounds should still play, and the monster loop sounds should still stop when their states exit.